Several data-fetching methods in this business class cast the results of `ListEmpIDAuth` and `ExecuteToDictionary` to `List<Dictionary<string, object>>` before assigning them to `cekdata` and `results`. The methods appear to already return that type, so the casts add nothing. They clutter already long methods and probably trigger redundant-cast warnings. They would also hide a real type mismatch behind a runtime cast instead of a compile error if a signature ever changed. I want these assignments to read cleanly, with exactly the same behaviour and query results as today.

Two methods in this class follow the same pattern. Each creates an `AuthObject` and resolves the user from `Token`. It then assigns `ao.ListEmpIDAuth(menuid, Token)` to `cekdata` and reads `cekdata.FirstOrDefault()["EmployeeID"]` to build the authorised employee ID list. Later in each method, `daAdmin.ExecuteToDictionary(...)` fills `results` for the PHRPA0001 query and `da.ExecuteToDictionary(...)` refills `cekdata` for the PHRPA0025 query. Every one of these assignments goes through an explicit `(List<Dictionary<string, object>>)` cast.

No other file needs to change for this. That only holds if `ListEmpIDAuth` and `ExecuteToDictionary` already return a type assignable to the declared types of `cekdata` and `results`, which are probably `List<Dictionary<string, object>>`. Before I remove anything I still want to confirm those signatures and the variable declarations. If either method returned a broader interface such as `IEnumerable` or `object`, dropping the cast would not compile. In that case the fix would have to be a signature change, not a cleanup.

I am removing the casts rather than switching to `as` or wrapping the results in `ToList()`. An `as` would quietly turn a mismatch into a null that surfaces later at `FirstOrDefault()`. `ToList()` would allocate a needless copy. With plain assignment, the compiler checks the type at every call site. The six sites sit in two near-duplicate methods, so I update all of them together to keep those methods aligned.

Nothing at runtime should change. The cast was an identity conversion on an object that was already a list, so there are no null or empty-list edge cases to rethink. `cekdata.FirstOrDefault()` still behaves exactly as before, including its existing behaviour when the auth list is empty. The checks are that the project builds cleanly and that the redundant-cast warnings at these lines are gone. Any existing tests or manual checks of these two methods should still return the same employee rows for a given token and menu ID. A test that would matter here pins the employee ID filtering built from the `EmployeeID` field, so the output stays identical.